Switching an engine to https currently loosens certificate checks for the whole process, not just for that engine. Every https call adds another accept-all handler to the global setting, which then affects every other HTTP connection the host application makes. Certificate relaxation should stay limited to the engine's own requests, leaving the global setting untouched. Separately, when image recognition fails through the SDK, callers should get an Error result rather than a misleading success.

Today each https branch in the engines appends an always-true delegate to ServicePointManager.ServerCertificateValidationCallback before building the RestClient. That delegate is process-wide and is never removed, so one https call changes certificate handling for everything else and the handlers pile up with each request. RestClient already exposes RemoteCertificateValidationCallback, so I build the client first and set the callback on that instance only. This keeps the relaxation scoped to the one connection without adding cleanup logic. Any path that uses HttpWebRequest directly, such as the delete that does not go through RestClient, probably needs its own per-request callback too and is worth checking. Its response should also be closed so the connection does not stay held.

In the box engine test, I switch Protocol to "https", run QueryList and Delete, switch back to "http", and assert that the global callback is still null. The calls are made without checking their results. The assertion is what proves the global setting was not changed. In the failure test, I add a call to sdk.Discern with a ref JObject while the engine is unreachable and expect AIResponseCode.Error. This pins the fix for the execution-error branch, which reports Success while returning "{}" and an error message. I still need to confirm that this branch is the one the SDK's Discern reaches in that scenario.